Calling RemoveUiElement before any element has ever been added throws, because the element collection starts out null. AddUiElement already copes with that empty starting state. Removing from an empty set should quietly do nothing, so callers don't have to guard every removal.

AddUiElement checks whether _elements is null and starts from an empty ArrayList in that case. RemoveUiElement has no such check. It passes _elements straight to the ArrayList constructor, which throws when the argument is null. The comment in AddUiElement even says that RemoveUiElement throws in this situation. So the asymmetry is known, and any caller that removes before the first add crashes.

I could mirror AddUiElement and build an empty list to remove from. That would end with _elements set to an empty array rather than null. That changes state that other code may probably test for null, and it does pointless work. An early return when _elements is null keeps the field exactly as it was. I also reword the comment in AddUiElement so it no longer claims the remove path throws. A test should call RemoveUiElement on a fresh instance and expect no exception, with the elements still null afterward. It should also check that an add followed by a remove still works.